In GetCoordinatesWithFallback, the fallback address that is built at each step and finally returned inside FallbackMatch is held in a local named `u`. The name gives no hint of what it holds. That makes the method's sequence of progressively looser queries hard to follow and easy to get wrong when someone edits it. The variable should get a descriptive name so the method reads clearly. Behaviour must not change: the same queries run in the same order, and each FallbackMatch carries the same values as it does now.

The method first checks City, Country and Postalcode. If any of them is blank, it returns a NoMatch with an empty Address. If not, and when Street is present, it tries a chain of relaxed addresses in order: City cleared, then the street passed through StripNumber, then the stripped street with City cleared, then Street cleared. Last, and whether or not a street was given, it tries with both Street and City cleared. Each attempt assigns a fresh Address to the local `u`, passes it to TryGetFallbackLocation, and on success returns it in a FallbackMatch next to the original address. When every attempt fails, the last `u` goes out with Location.NoMatch. The name `u` tells a reader none of this.

I'm renaming `u` to `fallbackAddress`. It states the variable's role and matches the TryGetFallbackLocation it is passed to, so the two arguments of each FallbackMatch, the fallback and the original `address`, can be told apart. I thought about a separate local for each step, but the final NoMatch return depends on the variable still holding the last attempted address. Keeping one reassigned variable preserves that exactly and keeps the edit to a rename.

The existing comment about StripNumber explains why that step can repeat the full-address query. It doesn't mention the variable, so it stays as is. The irregular spacing in `out   location` is left alone. The edit only touches uses of the variable and changes no control flow. `u` is local to this method, so nothing outside it should need updating, though a quick search for other references is cheap.

Tests should pin down that behaviour is unchanged. A missing City, Country or Postalcode should give NoMatch with an empty fallback address. Each step should return the expected relaxed address when it is the first to match. When nothing matches, the result should carry the address with Street and City both cleared. Existing tests on this method should pass without modification.